The stress spread from a point load under a distribution angle comes out wrong when the load is not straight above the point being evaluated. The spread width should depend only on the vertical depth below the load. Today horizontal offset also widens it, which lowers the stress and gives unconservative stability results.

In the else branch, the distributed stress `bergingsvermogen` is the vertical component of the load, `FMagnitude * sin(90 - FDirectionAngle)`, divided by a spread width of 2 × distance × tan(`FDistributionAngle`). The distance is `MStabDatafunctions.Distance2D(AX, AZ, FX, FZ)`, which is the straight-line distance from the evaluation point to the load. Any horizontal offset between the two points makes that length larger, so the width grows and the stress shrinks. Geometrically this is wrong. The spread fans out downward from the load, so at a given level its width is set by the depth alone. That is also how the slice-overlap test against `xlamel1`/`xlamel2` treats the zone.

The fix is to use `dz`, the vertical difference, in place of the 2D distance, and to update the comment to match. I should confirm that `dz` is computed before this point as the depth from the load down to the evaluation point and has the right sign. A zero depth still divides by zero, so the comment keeps that warning. A test should place the point at the same depth but shifted sideways from the load, and check that the stress matches the directly-below case.